In the DB4RC return codes, the alias EOF currently means NotFound rather than end of records. Code that checks for EOF to detect the end of a scan therefore sees a missing key as end of file. EOF should mean the same as EndOfFile and the other end-of-records aliases.

The DB4RC enum defines many aliases. EndOfFile, cEOF, DB4_LASTRECORD, RCODE_EOF and the other end-of-file names all map to EndOfRecords, but EOF alone maps to NotFound. Any comparison against DB4RC.EOF is really a NotFound check. Callers that mean "the scan ran off the end" get the wrong meaning. Callers that relied on the current value are really asking whether the record was not found. The fix is to make EOF equal EndOfRecords, in line with its siblings, instead of adding yet another alias.

Changing the value changes the meaning of every existing use, so each caller needs checking. The CountryCodes loops that reset EOF to SUCCESS after Next really mean NotFound and should name NotFound explicitly. The Pda2Mac unload check can then use EOF, since it is equivalent to EndOfRecords. Other uses of DB4RC.EOF across the project probably need the same review. A test should check that DB4RC.EOF equals EndOfRecords, and that a NotFound result is not treated as EOF.